When this page is opened in phase mode, the Previous button's confirmation sends the user into the wizard's back-navigation: document upload or participants. It should return them to the NewReview5 page for the review and mode they came from, passed in as returnreviewid and returnmode. Saving subteams and review metrics should also go through only for the review's owner, matching what is expected of other review edits.

GetJavascriptNextPage picks the Previous button's target. It checks only for Mode.EDIT, which goes to EditReview with _reviewId and the current mode. Every other mode takes the wizard branch, which goes to document upload for multiphase flows and to participants otherwise. Mode.PHASE therefore lands somewhere unrelated to where the user started. I'll add a PHASE branch ahead of the EDIT check that builds a NewReview5.aspx URL from Request["returnreviewid"] and Request["returnmode"]. Unlike _reviewId, those values come straight from the request, so I'll pass both through HttpUtility.UrlEncode before concatenating them. If either parameter is missing, UrlEncode of null gives an empty segment, so the URL carries an empty reviewid or mode. That is worth a look, but I won't invent a fallback target. The EDIT and wizard branches stay as they are, and I'll update the summary comment to describe the new ordering.

Separately, SaveSubteams and SaveReviewMetrics write changes without confirming that the current user owns the review. I'll call the existing CheckUserIsReviewOwner at the top of each, before any form data is read. I still need to check how that helper fails, whether it throws or redirects, so callers behave sensibly. Tests should cover three things. In phase mode, Previous should point to NewReview5 with the encoded return values. Edit and wizard targets should not change. A non-owner's subteam or metric save should be rejected, while an owner's save still succeeds.